When a balance read arrives for a MibeVio account, the account's value, buying power and available funds are not filled in from it. The Robot therefore shows stale or zero figures. Whenever a balance is stored, these should reflect it, using margin buying power for margin accounts and cash buying power otherwise.

Today `BalanceDetail` is a plain auto-property. Setting it keeps the `BalanceResponse` but leaves `AccountValue`, `BuyingPower` and `AvailableFunds` alone. Those three have private setters, so whatever stores the balance cannot update them from outside. Rather than copying the values at each place that sets the balance, I back the property with a field and derive the three figures in the setter, so they cannot drift from the last balance read. The figures come from `Computed`. Buying power is `marginBuyingPower` when `accountMode` is "MARGIN" and `cashBuyingPower` otherwise. Available funds come from `cashAvailableForInvestment`.

For edge cases: a null value or a missing `Computed` is still stored, but it leaves the previous figures untouched. A missing `RealTimeValues`, or a null `totalAccountValue`, keeps the old `AccountValue` rather than zeroing it. A test should set balances in margin and cash mode and check each figure, and also check that a response without `Computed` leaves the earlier values in place.